The shared shop test database only drops and recreates its customers, orders and view. Tables that import tests create, such as people and items, survive between runs, so a later import finds them already there and behaves differently. Every run should start without those tables.

Databases.Shop connects a provider and runs a fixed list of statements. The list drops big_orders, orders and customers, recreates the two tables, and seeds rows. Import tests write into the same database, and TableWriter decides by the table's existence: a missing table is created from inferred column types, while an existing one keeps its columns. If people or items linger from an earlier run, the next run's import appends rows and checks against the old columns. Counts and types then stop being reproducible.

The simplest fix is to drop people and items together with the other tables in the same statement list, using IF EXISTS so a clean database raises no error. I also update the summary so it says the fixture holds none of the imported tables. Dropping in each test's cleanup would be a worse choice, because a failed test would still leave tables behind. The drops have to work on both MariaDB and PgSql. I still need to check which table names the import tests use.